Server replies across the client are checked against bare errno numbers such as 0, -1 and -2014. This makes the handlers hard to read and easy to get wrong. The checks should use named return codes, with behaviour left exactly as it is today.

In FTUEStep there are two ApiSender callbacks. One is the first, which opens the top menu and reports user_creation. The other is the P_USER_CHANGE_NAME handler. Both compare (int)recv["errno"].n against a literal 0 to decide whether to call LobbyStage.OpenTopMenu. The same magic numbers appear in LobbyStage, ChangePopup, SettingPopup, ResultWinPopup, ResultPvEPopup, User, CreaturePopup, AccountManager and UIQuestItem. There, -1 means a network failure and -2014 means not enough hearts. So I'm replacing them all in one sweep with ReturnCode.OK, ReturnCode.ERR_NETWORK and ReturnCode.ERR_USER_NOT_ENOUGH_HEART.

I'm using int constants rather than an enum. That keeps the existing (int) cast and the == comparisons valid without adding more casts at each site. In this file only the success check changes. The first callback's comment still needs to hold: Close runs on every reply, and only OpenTopMenu and the report are gated. The key point is that ReturnCode.OK must equal 0, ERR_NETWORK must be -1 and ERR_USER_NOT_ENOUGH_HEART must be -2014. A small test asserting those values pins the refactor down.